Several trade rules are written as bare numbers repeated in different places: the sand item id in the buy-count check, the 12000 unlock/scan bound, and the per-recipe cost ceiling. Copies can drift apart silently. Each should come from one named source, with no change in behaviour.

Today the buy-count path exempts item 1099 from the free-inventory-space limit by comparing against that literal. The buyable-item scan loops up to a hard-coded 12000, and a comment ties that bound to the unlock cap in EmcAccountChunk, which is private. The recipe cost guard compares against a long literal that is probably meant to equal EmcUnit.MaxMilli. Nothing enforces these links, so editing one copy would leave the others stale. I will compare against EmcPricing.SandItemId, make MaxUnlocked internal so the scan can use it, and use EmcUnit.MaxMilli in the guard. I still need to confirm that the sand id is 1099 and that MaxMilli equals the old literal.

The sand label writes `+ 100 +` into the string, which looks like a variable but is not one. I will write "每 100 沙土" inline, so the text it shows stays exactly the same. The comment already says the rate is hard-coded. Tests should pin down that a sand purchase is still capped only by money and not by free space. They should also check that the scan still covers ids 1 to 11999, and that a recipe whose cost is just above the ceiling is still marked incomplete.